The joystick drive in this demo has two faults, and its drawing leaks. First, the single-point target it builds mixes sources: X comes from the map position and Y from the raw position. The two only agree after the sensor map builder has copied one into the other, so the goal can be skewed. Second, a centred stick with the drive button released still sends a go command toward a point just ahead of the robot. Releasing the stick should stop the robot, just as holding the button does. Third, every redraw of the joystick picture, sensor map, grid map and path overlay leaves graphics objects and old bitmaps undisposed, so GDI handles grow over a long session.

In the joystick handler, tempPCTR's TargetY and TargetDir come from robotPosition, but TargetX comes from robotMapPosition. Those two are only equal after tmrSensorMapBuilder has copied the values across. Between copies, the X and Y of the target are taken from different snapshots, and the target lands off the robot's true heading. I'll take X from robotPosition like the others. The comment about the culture-dependent string round trip stays as it is, because that rounding is a separate matter I'm not touching here.

The send decision looks only at driveCheck. If button 0 is not held, SendP2PGoCmd(0) goes out on every poll, even with the stick centred. The point then sits one unit ahead at the current heading, so the robot creeps forward instead of stopping. I'll require tempX or tempY to be nonzero in addition to driveCheck, so a centred stick falls into the same stop branch as the held button. The sibling demo uses the same rule, and its stop branch only sends stop while the P2P status is not P2POver. I still need to check that this file's else branch guards the same way, so a resting stick doesn't flood stop commands. I also need to confirm that tempX and tempY really reach exactly zero at rest, meaning any dead zone is applied before this check. If they jitter, the guard will never trip.

The four drawing routines each create a Bitmap, a Graphics, pens, brushes and a GraphicsPath on every refresh, then assign the bitmap to picJoystick.Image, picSensorMap.Image, pictureBoxMap.BackgroundImage or pictureBoxMap.Image. None of it is released, so handles pile up at timer rate. I'll dispose the Graphics, the pens, brushes (pgb, b_P, blueBrush1, gridPen, gridBrush, pathPen, pathBrush) and the paths once drawing ends. I'll also dispose the control's previous image just before assigning the new one.

Wrapping each method in using blocks would also be exception-safe, but it would re-indent long drawing bodies for little gain. Explicit disposal at the end is enough here. Disposing the old image before the assignment is fine because both happen on the UI thread with no paint in between, and the new bitmap is always a fresh object, never the one being disposed. Grid and path go to different properties of pictureBoxMap, so each disposes only its own previous image. I still need to check that nothing else keeps a reference to those images and draws from them later.

For tests, the map-origin case should check that the previous BackgroundImage is disposed after a redraw, on top of being replaced. A joystick test should feed a centred stick with the button released and expect a stop, not a go command. Another should show that TargetX follows robotPosition even when robotMapPosition differs.